The company registration form lets users type holidays (date and reason) into its holiday grid, but nothing writes that grid back to the holiday table. Edits, additions and deletions are lost. Saving should make the table match the grid exactly, so holiday data persists.

The form can already load holidays into dbg_feriados through Carregar_Feriados, but no routine writes the grid back to the feriado table. The simplest way to reflect additions, edits and removed rows is to clear the table and reinsert every grid row whose first cell (the date) is filled. Trying to diff rows against the table would be more work for a small list. Rows with an empty date are skipped, which covers the grid's trailing new row. Afterwards I reload the grid through Carregar_Feriados so it shows what the table now holds.

For the inserts I bind values as ADODB parameters rather than concatenating them into the SQL, matching how the other forms now build their commands. A reason containing an apostrophe then goes in unchanged. The date is bound as a 10-character varchar. The reason's size is at least 1, because a zero-length varchar parameter would fail.

I still need to check that the save path actually calls this routine. A test should save rows including a blank one and a quoted reason, delete one row, and confirm the reloaded grid matches.